When a QR code's serial number contains lowercase letters, the ITS service response is not matched back to it. The outgoing request upper-cases the serial, but the matching compares against the stored serial, which is not converted. The lookup then throws, and the whole run is reported as failed even though the service already deactivated the codes. Serial matching needs to agree with how the serial is sent.

In this loop I take each entry of qrKodlar and look in iBildirim.Urunler for the item whose GTIN matches and whose QRCode.SerieNumber equals currentCode.seri_numarasi. I then index [0] to read WarningCodes. The request is built with the serial upper-cased, so the response probably carries the upper-cased serial too. A stored serial in mixed or lower case therefore finds nothing. The [0] throws into the outer catch, and the run reports failure after the service has already acted.

The fix upper-cases currentCode.seri_numarasi on the comparison side, the same way it is sent. I prefer this over normalizing the stored value, because qrKodlar[i] is written back with karekod_durum and should keep what the caller gave. Similar matching in the sale-cancel and return paths needs the same treatment. Another matching path upper-cases the response side with a null check instead, so it is worth checking that the two stay consistent.

A test should send a lowercase serial and confirm the matching item's WarningCodes lands in karekod_durum instead of an exception. Serials that are already upper-case should still match as before.